Many view scripts still import namespaces that are no longer used, or that point at old NGUI extension and Common locations that have moved or been removed. This leaves clutter and can break compilation when those namespaces disappear. Each file should import only the namespaces it actually needs.

This building view file imports Assets.Views.Common.Atlases, Assets.Views.Controls.Others.Identity, Assets.Views.Common.Buttons and Assets.Views.Common.Cameras. As far as I can tell, nothing in the file depends on them. The same pattern runs across the views. Buttons and Cameras usings, in both their Common and Base.Common forms, plus various NGUI extension namespaces, are leftovers. Where a using does need to survive, such as Managing, it is repointed to Assets.Views.Base.Common.Misc.Managing rather than dropped. The remaining imports (Tweens, Helpers, Sector.Building, SpriteWithAnimations, UnityEngine) stay.

I prefer removing the imports over keeping empty namespace stubs alive just so old usings resolve. Stubs would hide the real dependencies. The risk is a type that is only reachable through one of the dropped namespaces, or an extension method that comes from one. So I still need to check that every type and extension call in this file resolves. The real test is that the whole project compiles cleanly with no missing-type errors.